When a weight is refused by the balance scale and the player lets go of it, it should return to its shelf spot. It probably snaps back to where it sat before the puzzle placed it, which strands weights and breaks the puzzle.

The pickup component records its resting transform through UpdateOriginalTransform, which it calls from Awake. Awake probably runs as soon as the weight object is created, before the balance puzzle moves it onto its shelf. So the position it records is wrong, and a released object returns to that stale spot. I plan to make the call from Start instead. Start runs on the first frame, after the puzzle setup has placed the weights, so the recorded transform matches the shelf. Re-recording after placement from inside the puzzle code would also work, but it would tie every spawner to the pickup's internals. Moving the call fixes the timing in one place.

The refused-weight test should pin this down. In the test, I take the PickupProperty of right[0] and run one EngineHost.Frame so that Start has fired. Then I press down, trigger the wrong scale, and confirm that targetPosition stays null. Finally I press up and assert that the transform position equals shelfPosition. I still need to check other code that reads the original transform before the first frame.